Several service methods misbehave. Adding a column that already exists but has no default still runs the ALTER TABLE, which fails. The "customer group 2" desk filter returns every desk instead of only those with a ship customer. Two helpers, the one that adds settled quantities to a product's units on order and the one that clears print marks, return void, so callers cannot await them and never see database errors. One check also reports success from a branch that should fail. All of these should behave as their names promise.

In TableAddColumn the guard looks up a sysobjects row whose id is the column's syscolumns.cdefault, which is the default-constraint object. For a column that exists with no default, cdefault points at nothing. The subquery comes back empty, NOT EXISTS is true, and the ALTER TABLE adds a duplicate column and errors. The guard has to ask whether the column itself exists, so I'll select syscolumns.name from the sysobjects/syscolumns join, filtered on table and column name, and drop the nested lookup. The trimming of brackets from the table name and the ALTER text stay as they are, so the existing EndsWith assertions still hold. A test should pin down the new prefix of the statement.

In the desk listing, ShipCustomerID is rewritten just before the IsSelectCusGroup2 filter. It becomes "" or "* " plus the company name, so it is never null, and the `!= null` test removes nothing. The filter must compare against "" instead. The desk test should check that only desk "4" survives when the option is set. Whitespace-only IDs already become "" in that step, so an empty-string comparison is enough.

结账操作菜品数量 and 打印后取消对应标记 are async void. A caller cannot wait for the update, and an exception from ExecuteAffrowsAsync goes nowhere useful. Making them return Task fixes both problems with no change to the bodies. Every caller then needs to await; the tests become async, and other call sites probably need a look too. A test should drop the Products table and assert that the awaited call throws. In the early method, the empty else falls through to return true. That branch has to return false so the failing case is no longer reported as success.